The test checking that a read with broken line numbering is rejected runs today in the rules-test class. That class builds the input/output form directly in the test process and points its file folder at a temporary directory by reflection. Building real windows there is fragile, and the case is really about what the running read program does. The check should run against the real read program in a prepared test environment, and it should still confirm that such a read is refused and leaves no files behind.

The rules tests construct EtDruk_WyslijOdbierz.FormWeWy with New and then set the private KatalogPlikow field by reflection. After that they call PrzetworzOdczyt on two inputs whose numbering breaks, one jumping from 1 to 3 and one using X, and assert that no entries appear in the temp folder. This couples the test to a private field name and makes a full window in a process where no window loop runs. The other rules in that class are moving to uninitialized instances for pure functions. That shortcut does not fit here, because PrzetworzOdczyt probably depends on state the constructor and load set up.

So I want this case in the I/O test class, run through Srodowisko. It will create the "nowe" folder under S.Pliki, start EtDruk_read.exe with a driver that finds the FormWeWy window, and call PrzetworzOdczyt on the window's thread through Na for both inputs. Each call should return False. After the run the "nowe" folder must still have no files. I check Directory.GetFiles on "nowe" and not the whole Pliki tree, because the program may create its own things there. That means the test now checks only the folder where received documents would land, which is narrower than before and needs a look to confirm it is where output goes. Both inputs run in one program start, and the driver closes the window with Zamknij at the end.

The private Swiat helper is duplicated in this class and in KonfigTesty. Since it belongs to the test world, I move it into the shared Pilot module and drop both local copies. The test should pin down that both broken-numbering forms are refused, and that nothing lands in "nowe".